StarRiver town is being mirrored: its start moves to x -60 and its objects now lie to the left of it, so a walk from Silent_Creek meets the start first and the trap last. The roguelike game-over test still puts the player where the old trap was and walks right. It has to follow the new layout. Separately, nothing checks that walking into Story_Hall's greeting actually starts it.

The roguelike test teleports to -64 and holds D for 150 frames to die on the town spikes. Under the old layout the start was at -135, so ST_Trap sat 73 to the right, at about -62. With the start at -60 and Town placing things to the left, the trap is now near -133. This file's one-argument Teleport probably takes an absolute x, so I place the player at -131 and hold A to walk left onto the spikes. The rest of that test stays as it is: the game-over page shows after the town scene, the save lands with 25 gold, and Return is pressed.

The greeting test covers a walk-in path that no existing test exercises. It enters Story_Hall, looks up SH_Greeting's GreetingTrigger, teleports to 14 and holds D until the player's x passes 31.5, with a 600-frame limit. The key is released before the assert, so a failed walk does not leave D held, and the failure message carries the player's position. After two more frames it reads the private isGreeting field by reflection, because the trigger exposes no public state to check. The test pins that a real walk through the trigger's zone sets the greeting, not only a teleport into it.